The roof-mounting profile system properties type is reached here through the PdPlants alias, but it is wanted as a plain reference. The type's location is changing elsewhere in the plug-in, and this dialog should keep compiling and accept the same profile data.

This dialog holds a profileProperties field and takes a matching parameter in UpdateDialog, and both are typed through the PdPlants alias. The doc comment on UpdateDialog notes that profileProperties stays null until the method runs, so UpdatePrices does nothing before then. Other files are changing along with this one, and they probably move RoofMountingProfileSystemProperties into a namespace this file already sees, or into the enclosing Torvolio.PlugIns.SolarPlants.Plants namespace. If so, the PdPlants-qualified name either stops resolving or points at the wrong type.

I drop the qualifier on both the field and the parameter rather than aliasing again, so both stay the same type and callers of UpdateDialog need no change beyond their own references. I still need to check whether the PdPlants alias is used anywhere else in the file before removing its using directive. I also need to check that no other RoofMountingProfileSystemProperties becomes visible, which would make the unqualified name ambiguous. A build, plus a test that UpdateDialog followed by a price edit still updates prices, pins this down.